When a script throws during a simulated frame, the engine logs the error and carries on, as Unity does. That means the example scene tests still pass. They should fail whenever any script has raised an error, so that hidden exceptions in the example scenes get caught.

World is the base for the scene tests. It writes the saved prefs to a temp file and starts a Host for the scene, but it does nothing after a test ends. The engine keeps running a frame after a script throws and records the failure in Engine.errors. Nothing ever reads that list, so a broken script is invisible unless some assertion happens to trip over its effects. Rethrowing inside the engine would give the wrong frame semantics. Checking the list in every test would be repetitive and easy to forget. So I'll make World implement IDisposable, because xUnit disposes each test class instance after the test runs. Dispose will assert that Engine.errors is empty.

Turning this on probably exposes existing errors. One likely source is PlayManager toggling its tap-to-play label while it starts active. In GameScene I'll create that label inactive before assigning it to playGame. I still need to check that Engine.errors is cleared between tests, or one failure will leak into the next.